The measurement routines in this test program are cluttered with throwaway local variables that only rename something already in hand: a copy of the pin name before disconnecting the PPMU pins, a string holding the relay list before switching K1/K2/K3 off, and a double copy of a loop index before scaling it to seconds. This makes the setup and capture code harder to read and review. The code should read directly, with no change at all to pin sequencing, relay switching or timing results. The doc comment describing the VOUT relay helpers should still be accurate afterwards.

Several of the DAC and VOUT measurement blocks start with the same shape: apply VREF, switch K_REF on, wait, then copy pinname into a local called pinCapt and use that local for Disconnect() and Gate.Off() on the PPMU, and in two of them for SetVoltage(0) as well. The local is never reassigned or used again, so it adds nothing. Likewise the four GetDPSVoltage_VOUT_Group helpers each set the K1/K2/K3 relays, read the DPS, and then build a local allPins holding the literal "K1,K2,K3" just to pass it to Pins(...).Off(). In the two timing-capture loops, valueOut is assigned from the index j only so that it can be multiplied by 40e-9 in a comparison and an assignment.

None of these locals changes behaviour; they just make the reader check whether something else uses them. I plan to pass pinname straight to the PPMU calls, pass the "K1,K2,K3" literal straight to Pins(...).Off(), and use j directly in the 40e-9 scaling. I'm also dropping the redundant parentheses around "VOUT_DPS_1ST" in the onChannel assignment. I'm keeping onChannel and capturedSampleSize as named locals, because their names and the comment above them carry meaning the raw value would not, which is not true of pinCapt or allPins.

The doc comment over the VOUT group helpers refers to allPins by name, pointing out that it is the literal and not the K1/K2/K3 parameters. Once the local is gone that sentence would name something that no longer exists, so I'll reword it to say the relays switched off are the literal "K1,K2,K3", not the parameters passed in. The point of the note, that the cleanup ignores the parameters, stays intact; I'm not changing that behaviour here, only describing it accurately.

The one spot that needs a moment's thought is the valueOut removal. Before, j was widened to double and then multiplied by 40e-9. With j used directly the multiplication is still against a double literal, so the operand is promoted to double anyway; whether j is int or long, the product should be the same value as before. I should confirm j's declared type in those loops, but for any integral loop counter of realistic size the result is identical. The comparison against fullPinsData.Item[21 - k].SiteValue[(int)i] and the assignment both keep the same expression, so the "earliest toggle time" logic keeps the same result.

Everything else stays as it is: the order of SetVoltage, Disconnect and Gate.Off, the VOUT_IO and VOUT_DPS disconnects, the wait values, and the relay On/Off patterns for each group. In the block around the 1717 region there is a blank line that previously sat after the pinCapt declaration; removing the declaration leaves the spacing slightly different but has no effect. Two of the PPMU blocks (the first two) call SetVoltage(0) before disconnecting and the later ones don't; I'm leaving that difference alone since it is outside this cleanup.

Since this is meant to be behaviour-neutral, the check is that the program builds and that results from the affected flows match what they produced before on the same device: DAC measurements that disconnect the PPMU pin, the four VOUT group DPS readings, and the two capture-based timing measurements whose per-pin values come from j * 40e-9. A test should pin down that the timing values for each of the 22 VOUT items are unchanged and that K1, K2 and K3 all end up off after each group helper.